The dev autopilot scripts are hard to read and fragile. They check the mission alarm against bare numbers (2 for spotted, 0 for all clear), so a reader has to know what each number means. If the alarm scale changes, these checks break without any error. They also cast bosses to the boss-target interface just to read the capture and bar flags, and they contain a few leftover oddities. I want every check to say in named terms what state it expects, so a failing run is easier to read and the scripts stay in step with the mission controller.

Today the autopilot waits on conditions such as `mc.AlarmLevel == 2` and then throws when the same comparison holds after the wait. In the steam-vent run, the alarm test is what makes the wait end early when Vance is spotted pulling the valve or grabbing a blinded guard. The number 2 means the full alarm, but nothing in the expression says so. The same holds for the search-ends check that waits for level 0. I am moving the alarm level on `MissionController` to a named state, so these comparisons become `MissionController.AlarmState.Red` and `Green`. I could instead add named integer constants, but an enum lets the compiler reject a stray literal. It also makes the log line that prints `alarm={mc.AlarmLevel}` show a name instead of a digit.

The boss checks cast to `IBossTarget` to reach `CaptureAlive`, `SubdueFraction` and `ShowBossBar`. That suggests those members are explicit interface implementations today. I want to read them straight off Thorne, Vesper and the Siege Warden, which probably means those classes expose them publicly. Those classes still need a look so the members really are reachable without the cast. Comparing `bar.Boss != thorne` without the cast should still be a reference comparison, because the boss target type is an interface. I will check that no `==` overload gets in the way.

RunM11 sets ghost mode and then runs `_ = MissionController.Current;`, a read whose result is thrown away. The reason for it is unclear. Before dropping it, I need to confirm that the `Current` getter has no side effect the run depends on, such as lazily creating the controller.

Alongside this, I will tidy up in the other autopilot files. A loop variable `co` becomes `other`, some one-use locals are inlined, and `boardings` becomes `allBoarders`. None of that should change behaviour. Every place that compares `AlarmLevel` to a nonzero number has to be converted, or the build fails, and that failure is exactly the safety I want. The check that holds after this work is that every autopilot mission run still passes. In particular, a spotted approach must still end the wait early and throw with its specific message rather than time out. The gate mission's "alarm from the start" check and the wait for the alert to clear back to green must also keep working.